The nuclear core object no longer builds against the reorganized engine and save-state APIs. Lighting is now reached differently, the copied-point type used by its save data has moved, collision categories are now expressed through the mask type other objects use, and some constructor parameter names it relies on have changed. I want the core to compile again and behave exactly as before: same physics point and body settings, same light, and same saved and restored state. Without this, the gameplay project does not build, and save files that contain cores cannot be written or loaded.

The core's data model declares its saved point as a bare PhysicalPointSmall and pulls it in through Monster.SaveState.CopiedData as a namespace. The copy types now live as nested classes inside the abstract CopiedData class in Monster.SaveState. So I spell the field as CopiedData.PhysicalPointSmall, the same way the new HumanCorpse data model does, and drop the stale using. The bound attributes, order 25 and POST_INIT, stay as they are, so save and load ordering should not shift.

The light is created through Monster.Scene.Lighting as a namespace, with a named argument called mode. The sticky bomb now uses a static import of Monster.Scene.Lighting and passes creationMode, so I follow that pattern and keep LightCreateMode.DONT_UPDATE_MESH_ON_INIT. The PhysicalPoint and SinglePointBody calls pass frictionThreshold and displaceMuliplier by name. I could rename them to whatever the new parameters are called, but the sticky bomb already passes the trailing 1 positionally to both constructors. Doing the same here, with the value 1 in each case, avoids depending on parameter names.

The collision setup uses CollisionFlags.ENTITIES | CollisionFlags.MONSTER_HEAD. Elsewhere the code uses CollisionMask, so I set collisionFlags to CollisionMask.OBJECTS and collideWith to CollisionMask.OBJECTS | CollisionMask.WALL. I still need to check that OBJECTS covers the same bits as the old entities-plus-monster-head pair. If it does not, the core will stop hitting, or start hitting, things it should not. The grab priority, wall decay, repel and the other initializer values stay the same.

Several imports look unused once this is done: Gameplay.Sound, Physics.Interfaces, Gameplay.Particles and Engine.Serialization. I remove them, but the rest of the file still needs a look to confirm nothing else depends on them. Tests should check two things. First, a saved and reloaded core keeps its position, velocity and isConsumed flag. Second, the core still collides with entities, the monster's head and walls the same way it did before.